Every animation, hold timer and scroll step caps the per-frame time at a literal 0.1 seconds, and this cap is repeated across many scripts. Tuning it means hunting down every copy, and a missed one makes that motion behave differently from the rest. The cap should be set in one shared place that all of them read.

In this screenshot script, two coroutine loops each add Mathf.Min(Time.deltaTime, 0.1f) to a timer until it reaches max_time. The same expression appears in the door animation, the loading dots, the menu scroll, the hold-to-delete and SP-heal buttons, WaitInput and others. The cap does its job: one long frame cannot make an animation jump ahead or end a wait early. The problem is that the value is a literal repeated everywhere. I'll put it in a single static on the shared Data class, which these scripts probably already reference, and replace each literal with it. A local constant per file would leave the duplication in place.

The min-with-deltaTime form stays as it is, so behaviour is unchanged while the value matches 0.1. Some comments describe the cap as 0.1 s. They stay correct only while that holds. WaitInput passes its arguments in the other order, which Min does not care about. Further scripts still need a search for remaining 0.1f caps. A test should check that a timer's progress after a frame longer than the cap equals the shared value.